Many entries in the main menu and several toolbar buttons do nothing when clicked. These include company, finance company, condominium, Kardex, financial release, exchange, commission and results reports, absences, overtime, payment assembly, sales follow-up, lost products, delivery receipt, assembly control and orders, factory orders, and backup. The "Configurar Venda" entry opens the sales configuration screen, but it should open the technical assistance (Astec) screen. Every one of these should open its screen inside the main MDI window, the same way the existing entries do. The exit button should close the menu.

Today every working entry in frm_menu follows the same two-line pattern. The Click handler sets the form's default instance's MdiParent to Me and then calls Show. ConfigurarVendaToolStripMenuItem_Click does this with frm_cad_config_venda. The handler for the lost-product registration, frm_cad_perca_produto, is the last one in the class. After it, nothing is wired for the newer menu items: EmpresaToolStripMenuItem1, FinanceiraToolStripMenuItem, CadastroDeCondominioToolStripMenuItem, FichaKardexToolStripMenuItem, CadastroLiberacaoFinanceira, CadastroPermuta, the commission, results, factory-order and assembly-order reports, the absence and overtime entries, payment assembly, acompanhamentodevenda, the lost-products list, the delivery receipt, ControleDeMontagem, and backup. The toolbar buttons ToolStripButton2 through ToolStripButton7 are also unwired. Those controls probably exist in the designer, so clicking them does nothing. The project has the whole set of target forms, or will have them; I still need to check that each name I reference compiles.

The fix is mechanical. I add one handler per control, and each one opens its form as an MDI child. This keeps the established pattern instead of creating a new instance per click. The default instance means a second click reuses the open form rather than stacking duplicates. That matches how every other entry behaves, so users get the same behaviour throughout. A generic dispatcher keyed on the sender's Tag is tempting. But it would need designer changes and would break the visible one-item-one-handler style the rest of the file uses. For a purely wiring task I don't think that is worth it.

Some targets are shared. LimparTabelasToolStripMenuItem should open the same backup screen as BackupRestoreToolStripMenuItem. So I let the backup handler handle both Click events instead of duplicating the body. I keep separate handlers where a menu item and a toolbar button share a form: condominium with ToolStripButton6, and Astec with ToolStripButton5. That way each button stays readable on its own. ToolStripButton2 is the exit button, so it calls Me.Close. Because this form is the MDI parent, closing it also brings down its children. ConfigurarVendaToolStripMenuItem is repointed from frm_cad_config_venda to frm_cad_astec, as requested. frm_cad_config_venda then loses this entry point. I should check whether anything else still opens it.

Edge cases follow from the default-instance approach. If a user closes a child, VB recreates the default instance on the next access, so reopening works. Setting MdiParent again on a form that is already an open child of the same parent is harmless. The menu's load routine disables several items based on the user's permission flags, each enabled only when its flag equals "1". The new toolbar buttons open some of the same screens as guarded menu items, for example the Astec button and the condominium button. I need to look at whether the buttons should be disabled under the same flags. Otherwise they might bypass a restriction meant for the menu.

Other parts of the menu load are changing alongside this. More configuration values are read from the company row. A company selector is filled from the empresa table. The user's chosen agenda screen opens automatically according to vTipo_Agenda. None of that touches these handlers, but all of them share the same MDI parent. An automatically opened agenda form and a form opened by click should coexist without conflict.

A test should click every newly wired item and button in turn. For each one it should assert that the expected form becomes visible with MdiParent set to the menu. Clicking twice must not create a second instance. "Limpar Tabelas" must open the backup form. "Configurar Venda" and ToolStripButton5 must both land on the Astec form. ToolStripButton2 must close the menu window.